The test that places a SparesWorkshop next to the factory always uses one fixed corner. When that spot is refused, no workshop gets placed and the test fails for reasons unrelated to what it checks. It should try other spots the way a player would.

Right now the test calls placeComponent once, at the factory's position plus the sum of its forward and right vectors times 2f. If that click is refused, workshop is probably null, and the wait on workshop.isBuilt() fails or throws. A refusal can happen when something already sits at that corner. I'm inferring that placeComponent returns null on refusal, because that fits how it is used here. I still need to check that it does so and doesn't assert.

My fix is to rotate the same diagonal offset around the vertical axis by 90° steps, for up to 4 tries, and stop at the first placement that succeeds. That matches what a player does: click the next corner. Choosing the spot from the component's placement rules inside the test would tie it to internals, so I'm not doing that. If all four corners are refused, workshop stays null and the test still fails, which is the right outcome. The test should still prove that the workshop builds and then produces spares.